The player tests only check what the story pages show: dialog text, scene changes, page counts, and that no exceptions or errors are logged. They never check that a page's dialogs actually trigger the page's own actions, the animations and effects the story relies on, such as PlayBiorko, OpenDoor or PlayFade. A page whose action is never sent still passes, so broken animation code goes unnoticed. The tests should confirm that every intro page action, and every action of the other story and demo pages, is sent at least once when those pages are played.

Today the intro test plays through the intro and checks the dialog labels and the return to the Menu scene. The all-pages test taps each pages button in the `scenes` list, checks the output for "Exception:" and "Error:", and requires at least the expected number of "GoToNextPage" lines. None of this says whether a dialog sent its page's action. Until now the player built page dialogs with only ShowChapter and LoadGame attached, so the page code that plays animations never ran under test.

The player now gives dialogs the actions from `GameData.pageActions`. It also adds an `ActionLog` that prints "action <page>.<action>" the first time a page's dialog sends each one. This is what the tests can rely on. In the intro test I assert, for every entry whose page starts with "Intro_", that its "action page.action" line appears in the intro output. In the all-pages test the actions are not tied to particular buttons. Rather than map each one to a button, I collect the output of every button run into one string, `all`. After the run is disposed I assert that every non-Intro entry appears somewhere in it. That covers the Demo_Page2 action through BtnDemoPages as well as the story scenes, and a missing action still fails with its name in the message.

There is a side effect on the chapter playthrough that reads into Scene_6. Pages now really wait on their animators, for example Scene_6_Page_1 with PlayPiorunBig. The player also sets a default state for those animators so the waits can end. This probably means more steps are needed to reach Scene_6_1, so I raise the reads after "wait 4" from 26 to 30. The assertions that Scene_6 and Scene_6_1 show their text stay as they are.

The tests should pin down two things: that each listed action is logged at least once, and that the existing exception, error and page-count checks still hold with actions running. That way an action that throws or stalls a page is caught too.